The collection-matching helper uses placeholder names such as comparer1, x1, x2, arg1 and arg2, so it is hard to tell which side is source and which is target. Give them descriptive names so the method reads clearly. Behaviour must not change.

The method takes a source and target collection and an optional comparer. It falls back to EqualityComparer<T>.Default, then builds a MatchCollectionsResult from three parts. The first is a Join that pairs each source item with every equal target. The other two are source-minus-target and target-minus-source via Except. All of this is correct, but the names comparer1, x1/x2 and arg1/arg2 hide which lambda parameter is the source item and which is the target. The comment about duplicates producing several pairs is easy to doubt when the names are that vague.

I'm only renaming. The resolved comparer becomes equalityComparer, and the lambdas use sourceItem and targetItem in both the key selectors and the result selector. I keep Join's tuple shape and the argument order so the tuple element order stays source-then-target. The existing tests should pass unchanged; at most I'd check that one source matching two equal targets still yields two pairs.